Locals that hold the result of GetAgency<T>() are all called the generic `agency`, so a reader cannot tell which department a method works with. Each local should be named for the department it holds, across the codebase, without changing behavior.

In PrintInteractionCosts, the DepartmentOfDomesticAffairs returned by empire.GetAgency is stored in a local called `agency`, and it is used only once, to read Senate. The same generic name appears wherever GetAgency is called: the laws window, the election survey task, Senate's councils getter, the technology wrapper, the colonize action, the quest code and others. When several departments are involved in nearby code, `agency` says nothing about which one it is. I am naming each local as the camel-cased type, here departmentOfDomesticAffairs. Where the role matters more than the type, as with the proposer's DepartmentOfForeignAffairs in the pressure-effect term, I use a role name such as proposerForeignAffairs.

This is a rename only. The GetAgency call, the Senate lookup and the per-senator loop stay the same. There is no null check here before `.Senate`, and I keep it that way, since adding one is a separate concern. Before the rename I need to check that the new name does not clash with a field or another local in any method. The build is the real check. No test change is needed, though the existing tests should still pass.